Looking up a stage by id on the map mediator only works because it touches the map table first, which builds both caches as a side effect. Its null check can never fire, and it then reads the stage cache field directly. If the stage cache is ever empty while the map cache is already populated, the lookup would fail. Stage lookups should build what they need on their own and always agree with the map-to-stage grouping.

Today the `Maps` getter lazily fills both `_maps` and `_stages` in one block. It loads `MapData`, then sorts the `StageData` rows by `Stage_Id`, wraps each in a `StageInfo`, and attaches it to its map. `getStage` calls `Maps == null` only to trigger that build. `Maps` never returns null, so the check is dead, and it then reads `_stages` straight from the field. The stage cache's validity rests on the `_maps` field being null at the right moments. Whether anything else in the class resets one field without the other still needs a look. Either way, the coupling is implicit and easy to break.

I'll move the building into one private method that fills both dictionaries together. Each accessor then checks its own field: `Maps` checks `_maps`, and a new private `Stages` getter checks `_stages`. `getStage` goes through `Stages`. I keep a single build routine rather than two independent loaders because the stages must be the same `StageInfo` objects that get attached to their maps. Building them separately would produce duplicate instances and break the shared state that server updates write into. Sorting by `Stage_Id` before attaching stays, so stage order within a map is unchanged.

A test should load a small map and stage config with two stages on one map. It should call `getStage` on a fresh role, push server data into both stages, and then check several things: through the Lua wrappers, the head unbattled stage index, the currently battled map, and whether the map's stages are all passed, and directly that `getMapStages` returns both stages.